When a user sets an expiry date in Outlook's message options on a protected message, the add-in should turn it into the policy-clamped expiration and store only that final value in the message's compose settings. Today the raw, unclamped duration is written into the settings before the minimum and maximum are applied, so the stored expiration and the expiration choice shown in the send form may not match the policy.

Right now, for an expiry year below 3000, the code assigns expiryTime minus DateTime.Now straight to forItem2.Expiration. It then compares forItem2.Expiration against the policy's ExpirationMinimum and ExpirationMaximum and reassigns it when it is out of range. So the settings object first receives an out-of-policy value, and every comparison reads the property back. If the Expiration setter does more than hold a field (storing the value on the item, raising a change, or snapping to an allowed option, which I still need to check), the comparisons may run on a changed value and the intermediate one may leak out.

I will compute the duration into a local TimeSpan, clamp it against minimum then maximum, and assign it to forItem2.Expiration once. That is simpler than guarding the setter and keeps the far-future branch and the TimeSpan.Zero branch unchanged. A test should set ExpiryTime well past the maximum, for example in 2100, and check that the expiration dropdown ends up on the maximum's entry. Other cases worth covering are an expiry below the minimum and one inside the range.